Boss01's phase 2 charge wind-up does not follow the difficulty-scaled delay, and its spin-up can start partway through. Its return to the centre only ends exactly on the target when the return duration happens to be two seconds. Both should follow their configured timings, so the fight behaves consistently at every difficulty and setting.

In the phase 2 charge, the code computes delay as phase2ChargeDelayDuration divided by GameManager.instance.difficultyFactor3. It uses delay to normalise the accelerationCurve, but the loop itself runs until value reaches the unscaled phase2ChargeDelayDuration. When the factor is above 1, the curve is sampled past 1 and the wind-up lasts longer than intended. The loop also never resets value, so it probably starts from whatever the earlier part of the coroutine left in it. I will set value to 0 and loop on delay, so the curve runs from 0 to 1 over the scaled time. I prefer this to dropping the scaling, because the scaling is clearly meant.

The return-to-centre lerp has a similar problem. It evaluates smoothCurve at value / 2f while looping up to returnToCenterDuration. If the duration is shorter than 2, the boss stops short of targetPosition. If it is longer, the curve is sampled past 1. I will divide by returnToCenterDuration instead. Tests should check that the charge wind-up takes about the base delay divided by difficultyFactor3, and that the boss ends on the target position for a non-default return duration.